Stock list views are hiding records users should see. Today a row appears only when both its requisition department and its received department are in the user's department list. A row should appear when either department matches, so staff can see stock movements touching their department from either side.

In list views, anything that is not a DetailView, the controller writes two separate entries into View.CollectionSource.Criteria, "FilterByItem1" for the requisition-department condition and "FilterByItem2" for the received-department one. The criteria collection ANDs its entries, so a row passes only if both departments belong to the user. That is the cause of the missing rows. The fix is to wrap groupOperator1 and groupOperator2 in CriteriaOperator.Or under one key.

I set "FilterByItem2" to null rather than dropping the line. If an older value sits under that key, it would otherwise keep ANDing the received-department condition back in. Detail views stay unfiltered. Other controllers that might reuse these keys still need a check. A test should show that a row matching only the requisition department, or only the received one, is visible, and that a row matching neither is hidden.